The view model that opens the edit dialogs for jlsb_info, jlck_info and jljk_info records reads the record key through a member named primarykeyofparentclass. The entity classes' shared API has been renamed elsewhere, for example IsSelect becoming Selected. This code should follow that API, so each edit dialog still loads the record that was chosen and not a blank form.

For each of the three record kinds, this code casts the entity, assigns its key to LastKeyValue on the matching view model (jlsbVM, ex, im), calls LoadData, and then shows the dialog. The comment stresses the order: LastKeyValue must be set before LoadData, otherwise the view model loads a blank form. The key comes from a member named primarykeyofparentclass. Since the entity base API is being reworked (the selection flag is being renamed to Selected), I'll switch all three reads to the method GetPrimaryKeyValue(). That method is probably defined on the shared base class in one of the other changed files, and I still need to check that it exists and returns a value of a type LastKeyValue accepts.

I'm changing only the member that supplies the key. The null check, the assignment before LoadData, and the Owner and CurrentWindow setup all stay as they are. When the entity is null, LastKeyValue is still never assigned, so new-record dialogs behave as before. I should search the whole project for any other reads of primarykeyofparentclass. A test should open each of the three dialogs on an existing record and confirm it loads that record's data, and also confirm that passing null still gives an empty form.